The table-type parser has no way to recognise the "SYSTEM VIEW" kind. Callers asking for system views cannot get a result that selects only them: bit 8 is reserved but never set. System views should be a distinct, selectable kind alongside tables, views, system tables and synonyms, so metadata requests can filter on them correctly.

Right now the parser defines flags 1, 2, 4 and 16 for table, view, system table and synonym. Bit 8 is documented as unused, yet AllTableTypeFlags (31) already includes it. In the loop, a token equal to "SYNONYM" sets the synonym flag and anything else drops into the else branch. So "SYSTEM VIEW" never maps to its own bit, and whatever that branch does with it still needs a look. The natural fix is to give bit 8 a meaning, SystemViewTableTypeFlag, rather than pick a new bit. That keeps AllTableTypeFlags at 31, and the "all kinds" result needs no change.

I'll add an explicit "SYSTEM VIEW" check between the synonym check and the else. Like the synonym test, it uses string.Equals, which is case-sensitive. I'll also update both doc comments so they no longer call bit 8 unused. Tests should pin down that "SYSTEM VIEW" yields 8, that it combines with other kinds, and that "SYNONYM" still yields 16.